When a viewer package is staged, the paths into the viewer's data folder are built with hard-coded backslash separators. They also spell the folder name two ways, "Beldelin_Data" and "Beldelin_data". On a case-sensitive file system, or one that does not treat backslash as a separator, the bundled scene project is not removed and the assets and config paths point to locations that do not exist. Export should find the same folder reliably on any platform.

Right now the staging code joins the root `rt` with literal strings such as `@"Beldelin_Data\StreamingAssets\scene.vimproj"` and `@"Beldelin_data\StreamingAssets"`. `Path.Combine` only adds a separator between its arguments and leaves the embedded backslashes alone, so on a non-Windows host each of these becomes one odd file name instead of a nested path. The folder casing also differs between the delete call and the `pathAssets` and `pathConifg` assignments. On a case-sensitive file system that alone sends the assets and config lookups to a folder that probably does not exist. The delete sits inside an empty catch, so a wrong path there fails silently and the bundled scene project stays in place.

I'll pass each segment as a separate argument to `Path.Combine` so the runtime inserts the native separator. I'll also settle on the single spelling "Beldelin_Data" everywhere. Changing only the separator and keeping `Beldelin_data` would still break on case-sensitive systems. Other places in the project probably build similar backslash paths and are worth a look. A test should stage into a temp root and check that `pathAssets` and the config path resolve to existing files. It should also check that scene.vimproj is gone afterwards.